In the base repository's request methods, the flag returned when the access token is added to the query parameters is called `hasAuthToken`. The retry check then reads "401 Unauthorized and not hasAuthToken", which sounds like "retry only when there is no token". That is not what the flag means. It tells whether a new token was just fetched, and the retry exists to replace a stale cached token. The name should say what the value means in every request method, so the refresh-on-401 rule can be read correctly. Behaviour must not change.

Each request method in this base repository does the same thing first. It awaits `AuthenticationService.AddAccessTokenToParamsAsync(queryParams, cancellationToken)` and stores the boolean result in a local called `hasAuthToken`. After the request it checks whether `result` is non-null, its `HttpStatusCode` is `Unauthorized`, and `!hasAuthToken`. If all three hold, it resets the stale access token and gets a new one from the authentication service. The pattern appears five times, once in each method, with the same condition each time.

The trouble is what the name suggests. Read literally, `!hasAuthToken` means "we sent no token", and a 401 without a token is not something a token reset would obviously fix. The comment inside the branch says "Reset the stale access token", so the branch is about a token that was sent but had expired. That fits only if the boolean means "a fresh token was fetched during this call". If a fresh token still gets a 401, fetching another will not help, so the code skips the retry. If the token came from a cache, it may be stale and is worth replacing once. I'm fairly sure this is the meaning, but I still need to check the implementation of `AddAccessTokenToParamsAsync` to confirm what its return value is.

I'm renaming the local to `fetchedNewToken` in all five methods. That makes the guard read as "401 and we didn't just fetch a new token", which matches the comment and the intent. I could instead invert the value and call it something like `usedCachedToken`, but that changes every condition and adds a chance of a logic slip. Renaming the method's return contract is a bigger change that touches `AuthenticationService` and its other callers. A local rename keeps the behaviour exactly the same and stays inside this file.

This goes along with similar naming cleanups in other repositories. These include giving a generic `list` a name that says what it holds, lower-casing PascalCase locals, and renaming `QueryParams` to `formData` in the address verification call where the dictionary is really form data. Inside this file, all five declarations and all five uses in the Unauthorized guard need the new name. A missed one would fail to compile, so the compiler will catch any I miss. The cancellation checks between the token step and the request do not read this variable and stay as they are.

Since this is a pure rename, the tests should pin down the behaviour the name now describes. If a cached token gets a 401, the stale token is reset and a new one is requested. If a newly fetched token gets a 401, no reset happens and the method does not loop. A null result does not trigger the reset. These cases are worth covering in each of the five methods, because they repeat the logic rather than share it.